The Pinduoduo tribe order list in the order center has no coverage for paging. When a user has more orders than fit on the first page, scrolling should load the next page. A test should prove that scrolling reveals the remaining orders instead of leaving the list stuck.

The order center tests already open panels through OpenOrderCenter and the OtherPanel buttons. Nothing yet checks that TribeGuideOrderPanel loads more when scrolled. I'll seed the store with ten ShopOrder rows for UID 20001 with Shop "pdd". I'll open the panel through "click OtherPanel/TribePDDOrder" and wait for TribeGoodsOrderManager to open. Then I'll count the "贡献人:" entries in the panel tree. The count should first settle at 10, then reach 12 after a scroll of -0.5 on its Scroll View.

I take 12 from the expected paging behaviour of this list, but I still need to check in the panel and server code where those two extra rows come from. Counting with Regex.Matches over the tree is better than matching one string, because it pins down both the first page and the appended page exactly. TreeUntil polls, so the test does not depend on timing.